The vectors returned by ModifiedVerticesVector.GetRange and ModifiedVerticesVector.Repeat are never freed. Each call allocates a fresh native vector, but the managed wrapper treats it as borrowed, so the memory leaks every time. Code that slices or builds these vectors in a loop grows without bound. These results should be released by Dispose or finalization like any other vector the caller owns. Disposing a wrapper should also leave it in a cleared state, so nothing can later reach memory that has already been freed.

GetRange and Repeat both call into the native layer and receive a pointer to a vector that the native side has just allocated. The wrapper is then built with the owning flag set to false. The comments even say the range "wraps a non-owning pointer", and the Dispose doc names these two methods as examples of non-owning views. That assumption is wrong. A range or a repetition is a new copy that nothing else holds on to, so with ownership off, delete_ModifiedVerticesVector never runs for it and the allocation leaks. The fix is to construct both results with ownership true, correct the GetRange comment, and drop the mention of these methods from the Dispose doc. Genuinely borrowed views still use the non-owning path and still free nothing.

Now that these wrappers own native memory, Dispose matters more. It already clears ownership before deleting, which keeps the finalizer and an explicit Dispose from freeing twice. However, swigCPtr keeps the stale address afterwards. I will reset swigCPtr to a null HandleRef inside the lock, after the delete. A later call on a disposed wrapper then passes a null pointer instead of a dangling one. That reset applies to every wrapper, owning or not, which is fine because a disposed object should not point anywhere.

Tests should check that a GetRange result and a Repeat result each trigger exactly one native delete when disposed. Disposing twice, or disposing and then finalizing, must not free again. The original vector must stay intact after its range is disposed. A null return for a zero pointer must still be handled. I should probably also look at other SWIG-generated vector classes for the same wrong ownership flag.